The border-line construction in the SeriesXY code does not compile cleanly because the bare `LinePattern.Solid` passed to `m_Chart.m_rd.MakeLineDrawData` is ambiguous or resolves to the wrong type. The two border-line calls need to resolve to the rendering-definitions line pattern the render device expects, so the series builds and draws solid borders as before.

In the SeriesXY code, two calls to `m_Chart.m_rd.MakeLineDrawData` build the border line (`borderLine` and `naujw`). Both pass a bare `LinePattern.Solid` between the width `1f` and `m_lineStyle.m_iPatternScale`. The neighbouring argument is already fully qualified as `(ElvaRo.RenderingDefinitions.LineAntialias)m_lineStyle.m_enumAntiAliasing`, so the render device clearly takes types from `ElvaRo.RenderingDefinitions`. More than one `LinePattern` is probably visible in this namespace, for example a charting-side enum. With the render-device signature now taking the RenderingDefinitions types, the short name most likely binds to the wrong enum or is ambiguous.

I'll fully qualify both arguments as `ElvaRo.RenderingDefinitions.LinePattern.Solid`. That matches how the antialias argument is written and how other call sites across the project are being aligned. I'm not changing the using directives, because an added using could shift how other names in the file resolve. The remaining arguments stay as they are. A test only needs the project to build and a series border to still render solid.